The file that fills a result block in the sheet and styles its header rows no longer compiles against the rest of the add-in. It still imports namespaces that the shared code has probably moved away from. It passes a named argument that the range-reservation helper no longer accepts. Its diagnostic writes index the range with five arguments, which is not a valid way to get its address. The file needs to build again without any change to how the block is cleared, filled or formatted. The diagnostic output should print each range's A1-style address.

The fill routine resets the corner range and reserves the output block by calling SetReturnRange with two extra rows for the header, NbLines, NbCols and false. It then clears both contents and formats of rData. The two header-styling routines set Calibri Light at size 10 on rData. Each builds excelrange over the header rows: the first row only in one routine, the first three in the other, from column 1 to NbCols. Each writes both ranges to the console after setting rData's font and before styling excelrange.

Three things stop this from compiling. The imports of MiriNia.Common and IDP probably no longer resolve, since the shared utilities now live under Lantetix.Excel.Common.Utils and nothing here seems to need either namespace. I still need to confirm that no other type in the file relied on them. The call to SetReturnRange names its first argument rowAdditional, but the helper's first parameter is called Lineref. Because the remaining arguments are positional, the named one must keep both its position and the helper's exact parameter name. Renaming the parameter back in the helper would ripple into its other callers, so I'll match the name here instead. Finally, rData[Type.Missing, Type.Missing, XlReferenceStyle.xlA1, Type.Missing, Type.Missing] uses the Range default indexer, which does not take that shape. The argument list is plainly Address's: row-absolute, column-absolute, reference style, external, relative-to. From C# the interop exposes that parameterized property as get_Address, so I'll call it directly with the same arguments.

I'm choosing get_Address over the Address property so I can pass xlA1 explicitly and keep the intent visible. Dropping the Console.Write calls would also compile. But they are the only trace of which cells get styled, and printing an address is what they were clearly meant to do. The arguments stay the same, so the printed text should be the absolute A1 address of the range, such as "$A$1:$D$3".

Nothing about the clearing, the fonts or the colour index changes. A test should confirm that a fill with a title still reserves the two extra header rows, clearing and writing over them, and that both header styles cover exactly one row and three rows respectively. It should also check that the console output is the address string rather than cell values.